When the handset's debug mode is on, nothing records what actually goes over the serial link, so a failing download can't be diagnosed from the field. The commands sent and the replies received should land, timestamped, in a daily file in the Logs/Debug folder that the app already opens.

Today WriteLine encodes the text as ASCII with a newline, writes it to the stream and flushes. The line reader cuts the next newline-terminated line out of the received buffer, trims it and returns it. Neither of them keeps any trace, even though Settings.Handset.DebugMode exists and elsewhere the app opens a Logs\Debug folder under the user data folder. I'll hook both choke points, prefixing "> " for outgoing and "< " for incoming. The helper is static and returns at once when debug mode is off. Otherwise it creates the folder if needed, because it may not exist yet. It then appends to a yyyy-MM-dd file, with an HH:mm:ss.fff stamp on each line. Appending per line is slow, but it only happens in debug mode and it survives a crash.

The folder-opening call should switch from a backslash literal to Path.Combine with separate parts, to match this path off Windows. The download test should turn debug mode on, run a real auto-detect download, and check that the one log file under the test data folder contains "> DUMP" and "< " plus the firmware reply.